A freshly created test installation should look like a real new one: its ordertbl already lists the work tables and says which code tables are per company. The work tables should start their instance counters from 0. Today the instance-id test builds that state by hand. It inserts its own TTANCONF row into ordertbl, and it updates and reads ordertbl without naming a table, so it only works while ordertbl holds a single row. The test should rely on the seeded ordertbl, check that a new work table's counter really starts from 0, and still cover the wrap-around and the separate process counter.

Right now D10_IdIstanzaAziendaEProcessoConGiro starts by inserting ('TTANCONF', 'S', 41) into the company ordertbl. The later steps also assume that row is alone. "UPDATE ordertbl SET ot_instid = 1000000" touches every row, and "SELECT ot_instid FROM ordertbl" reads whichever row comes first. Once a new installation's ordertbl arrives pre-populated, the test's own ttanconf row clashes with the seeded one. The unfiltered update also drags every other counter to 1,000,000, and the unfiltered select no longer tells us anything about ttanconf.

I want the test to use the seeded row rather than recreate it. So I set ot_instid = 41 on the existing ttanconf entry with an UPDATE. The rest of the scenario stays as it is: rows under 42, 7 and 1, a call to GetTblInstId returning 42, rows under 42 removed so that only 7 and 1 are left, and the counter stored as 42. The wrap step becomes "SET ot_instid = 1000000 WHERE ot_nometab = 'ttanconf'". The two reads of the counter after ResetTblInstId both filter on 'ttanconf'. The final read runs against the company database after the process-side TTPROVA reset. It therefore still shows that the company counter stays at 1 while the process database keeps its own.

The seeded state is also worth pinning directly. I add a check that a work table the schema lists, TTKEYS, starts from 0. The first GetTblInstId("TTKEYS", False) must give 1 and a second call with "ttkeys" must give 2. That shows the counter is persisted and that lookup ignores case. It also fails loudly if the seeding ever stops listing the table or gives it a starting value other than 0.

The row is stored under the lowercase name, while the test still reads it once with WHERE ot_nometab = 'TTANCONF'. That comparison probably depends on the database collation being case-insensitive. The other lookups in this test already mix cases, so I leave it, but it is worth keeping in mind if it ever fails. The process database part still inserts its own TTPROVA row. I leave it alone because nothing says the process ordertbl is seeded with it.

Other tests need the same treatment. The ones that insert tabcove or tabling rows into ordertbl, or declare TAB/TABCOVE/TABCOVP in dalconf, should drop that setup and trust the schema. The IsPerDitta test should show that the copy of ordertbl loaded when the database is opened is read first, and that the table is consulted only for a name that copy lacks. The Ambiente setup itself probably needs a look to confirm which rows the seeding creates and with what ot_instid.